The attached property that makes a TextBlock open its link in the browser on click behaves incorrectly. Setting it to false does not turn the behaviour off, and each change of the value stacks another mouse-up handler. Setting it true then false leaves two handlers, so one click can open the link twice. False should disable the behaviour, and at most one handler should ever be attached.

Right now OnOpenLinkInBrowserPropertyChanged does nothing for senders that are not a TextBlock. For a TextBlock it subscribes txtOpenLinkInBrowser_PreviewMouseUp to PreviewMouseUp on every value change and never looks at e.NewValue. The result is that false still subscribes, and repeated changes pile up subscriptions. The doc comment even describes the two-handler outcome. The fix is to always unsubscribe first, then subscribe again only when the new value is true. Removing a delegate that isn't attached is a harmless no-op, so the unsubscribe is safe on the first change. Checking the old value against the new one would be more fragile if state ever drifted. The cast to bool assumes the property is registered as bool, which probably needs a quick look at the registration.

I'll update the doc comment to describe the new behaviour. A test should set the property true, then false, then true, and check that a single mouse-up triggers the handler exactly once. It should also check that after setting false, no handler fires at all.